Many source files in the AutoCal UI area and nearby forms carry stale using directives for namespaces and libraries that the code no longer uses, such as SunnyUI, FluentFTP, AutoUpdater, MsgReader, SQLiteHelper and ShineblableController. This clutters the headers, hides real dependencies and makes unused package references hard to drop. The wanted outcome is clean import lists with identical behaviour and a build that still succeeds.

This file in the Renrano.Shinebus.UI.AutoCal namespace imports namespaces that appear to be unused, probably left over from earlier features: AutoUpdater, CommonServiceLocator, FluentFTP, MsgReader.Pst, the three SQLiteHelper namespaces, ShineblableController, ShinebusCalibrat, the SunnyUI namespaces, and the static imports ShineBus.Controller.ShineBusAPI, ShineBus.Model.VM_PMModelcs and SunnyUI.UIBasePagination. I remove those. I keep Renrano.*, Newtonsoft, SampleNet, ScottPlot.Plottables, ShineBus, ShineBus.Model, the System namespaces and the static CommonHelper import, since the body probably still depends on them.

The risk is a using that still resolves something indirectly, such as an extension method from SunnyUI.Extension or a member reached through a static import. I lean on the compiler and IDE unused-import analysis rather than guesswork. I do the same sweep across the sibling files, including small fixes like shortening Renrano.Component.BaseUI to BaseUI. Where a type or member lives in a different namespace, I adjust the import instead of deleting it, for example the static MiniExcelHelper import and the added Renrano.ForWinform. Success means the whole solution builds with no new errors and no change in behaviour, checked by a clean build and a quick smoke run of the AutoCal screens.